When an agricultural client file was saved before the breeding herd note existed, or before the client switched to agricultural activity, reopening it leaves that note out of the ordered notes. It then goes unnumbered. Farm files should always include the herd note in their notes order.

When a file is opened, this code rebuilds `_notesOrder` from what was saved and then applies corrections based on the client's company type. There is already a block for OSBL clients that handles files saved before a legal form existed. Nothing similar exists for `NatureActivites.Agricole`. As a result, a saved order that lacks `NC_Troupeau_Reproducteur` stays that way, and the note never shows up among the ordered, numbered notes. I will add a parallel check that runs only when `EntrepriseClient` is not null and is agricultural. If no entry for the herd note exists, it appends one with `Order = _notesOrder.Count`, which puts it at the end.

Slotting the note right after `NC_Stocks` would be the natural place, but that means renumbering the existing entries. Appending is simpler, and I will leave a comment explaining the choice. The existence check keeps the step idempotent, so files that already have the note do not get a duplicate. The test should build a farm file, delete the herd row from NotesOrder in SQLite, reopen the file, and assert that `OrderedNotes` contains the note.